The type that holds a cell's array-formula record (created with record id 545, a cell range, the parsed tokens and options) is called DecimalLiteral. That name suggests a numeric literal, so it misleads anyone reading the formula-storage code. It should carry a name that says it is an array record, consistently everywhere it is used.

Today the array-formula helper hangs off each TFormulaRecord through the id03f0af05382403e9b4d0325851df9a7 property, typed as DecimalLiteral. GetCompiler hands it back through an out parameter, and ClassCleanup returns its AdminDb token list, or null when the cell or helper is missing. Nothing about it is a decimal: it is built with 545, a TXlsCellRange spanning the formula's rows and columns, a parsed token list and an options value. I rename the type to TArrayRecord. Only its name changes, not its behaviour, and a rename is clearer than adding a wrapper or alias that would keep the misleading name in circulation.

Because this is a type rename, every reference has to move together. That covers the out parameters of both GetCompiler methods, the property type and its clone cast, the local variables and MarkAsReadTest's out parameter, the constructor calls, the static CompleteItem calls in the record loaders for cases 33 and 545, and GenTestForInts. The doc comments in this file that name the type also need updating. A successful build is the main check. A test should confirm that array formulas still load, clone and report their range and tokens as before.